The ViewModel source files still carry using directives for the old STATISTICA interop assemblies, the Gateway layer and assorted helper namespaces they no longer need. Those stale imports tie the project to assemblies that are being retired and hide the files' real dependencies. They should go, and the ViewModel project should still build and behave as before.

This file's header imports STATISTICA.Analysis.Interop, two aliases (DataAPIResultNames and SPCExtensionDataAPIValues), STATISTICA.NET.Include.Command, Input_Validation and Display, AlreRen.DataMinerNodes.Gateway, the Support.Resource namespace and AlreRen.STATISTICA.NET.Include.Utilities. As far as I can judge, nothing in the body refers to any of them. I'm dropping all of them and keeping the DataMiningAnalysis, Support and CNTK imports plus System.Runtime.InteropServices, which the COM attributes probably still use. I'm not swapping in replacements here, unlike the sibling files that now import AlreRen.STATISTICA.NET.Include.Command, because this file probably uses nothing from that namespace. I still need to check that.

The risk is a type the file actually uses that only resolved through one of the dropped namespaces or aliases. Resource-string lookups and the Utilities helpers are the likeliest. If one appears I'll add back the narrowest import or fully qualify it. The same cleanup goes through the other ViewModel files. The test is the compiler: the project must build cleanly, and existing XML serialization round-trips for these view models should still pass.